IdentifyNewDevices finds HART, Profibus or Modbus devices only when the VVO pass has already found something. A scan with no VVO devices therefore never checks the other protocols. The wanted behaviour is to try each protocol in turn until one finds device entries, and then stop. A related fault: a device with no tag reported crashes identification instead of being handled.

At present, IdentifyNewDevices runs IdentifyVvoDevices and then calls each later protocol only if solutionFound is true. The chain goes on only while protocols keep succeeding. A scan made up only of HART, Profibus or Modbus devices gets nothing back, because the VVO step returns false and stops everything. A scan with VVO devices also runs the HART identifier, and the later ones while each keeps finding something, which probably adds more entries to the result document than intended. The fix is to invert each guard to !solutionFound, so the first protocol that finds entries ends the chain. The summary comment currently describes the broken behaviour, so it has to be rewritten to say this. I keep the sequential ifs rather than changing the structure, so the order VVO, HART, Profibus, Modbus stays the same.

Separately, the tag-shortening branch calls tag.TrimEnd without checking for null, and the comment there warns about this. I add a null check to the condition, so a missing tag skips the bracket extraction instead of throwing. Whatever runs after that with a null tag still needs a look. Tests should cover these cases: only Modbus devices present, so Modbus is reached; VVO found, so HART is never called; nothing found anywhere; and a device with a null tag and an ordinary type id.